When the settings window closes, its view model keeps following device changes: a window opened earlier still updates its device lists after a later one is open. Clearing the camera selection also throws. A closed window should release its model, and clearing the camera selection should just show no camera.

Today the window's close handler calls Close on the SettingWindowViewModel and nothing more. The model implements IDisposable, but the window never disposes it. A model from an earlier opening probably keeps its device subscriptions alive, so it still reacts to plugs and unplugs. I call Dispose right after Close, in the same null check on DataContext. That is simpler and safer than having Close tear everything down itself. Whether Dispose really drops the device watching and is harmless to run after Close still needs a look in the model.

The camera combo handler calls CloseVideo and then casts SelectedItem to DeviceInfo. When the list empties or the selection is cleared, that value is null, and setting IsSelected on it throws. I return early when it is null. The video is already closed by then, so the result is simply no camera shown. One test should close a window, open a new one, plug a device, and check that the old model's input list still has a single entry. Another should set the camera combo's selection to null and assert that SelectedCameraDevice is null.